While NDI is running, changing the source URL and then the stream name does not leave the stream on the latest settings. The source and caster can end up out of step with what the user chose. A running stream should follow each change as it is made.

Each settings change queues CheckSource and CheckCaster through ModelBase.QueueTask. These compare against cachedSettings to decide whether to reload the source or restart the caster. That snapshot is taken in only one place: during start, after StopNdi and before the new WebSource is created. After the first edit, the checks are probably still comparing against the values from start-up. So a later edit, such as a rename after a source change, can act on stale values and bring back the old source.

My plan is to clone NdiBackingStore into cachedSettings inside the queued task, just before the two checks. Doing it there, not on the thread that raised the change, keeps it in order with the checks. Each queued change then snapshots the latest state. I could instead rewrite the checks to read NdiSettings directly, but that touches more code. Whether this queued snapshot needs the same lock as the one taken at start still needs a look. I also have to update both comments so they name the two snapshot points. A test should start NDI, change the source and wait for the queue, then assert the new Source.Url. It should then rename the stream and assert the Caster name, that NDI is still running, and that the URL has not reverted.